The game code is cluttered with redundant casts that make it harder to read. Colors are built with every channel wrapped in a byte cast, even where the value is a plain literal like 255 or 0, and some calls carry casts that do nothing. The maintainer wants these call sites written plainly, with the same colors, positions and behaviour as today. Nothing visible in the game should change; the goal is cleaner, easier-to-scan code.

In this file the ship's fire routine colours its two Blaster shots white with `new Color((byte)255, (byte)255, (byte)255)`. The exhaust code builds two Burn particles coloured `new Color((byte)255, (byte)200, (byte)0)`. Each literal channel is cast to byte. The Color constructor probably has an int overload that gives the same color for in-range values, so the casts add noise and no meaning. I will write these as `new Color(255, 255, 255)` and `new Color(255, 200, 0)`. Every value is in 0–255, so the color is the same whichever overload the compiler picks. The velocity, shade mode and damage calls stay as they are.

This is a sweep across the project, not just one file. The planet and background setup has `((UWB_Primitive)x)` casts on objects that probably already expose those methods. The enemy firing code has `(float)2.5`-style literals and fully qualified `Microsoft.Xna.Framework.Graphics.Color`. The health bar and the sun explosion use byte-cast literal colors too. One edge case needs care: computed channels such as `(byte)(255 - sunStage)` must keep their cast, because without it they would not compile, and they could also wrap for out-of-range values. In colour channels I only drop casts on constants. The short `Color` name in the enemy file needs a look at its using directives. A quick check should confirm that bullets, exhaust, planets and health bars render with the same colors as before.